Restoring a game after quitting is unreliable. When the main save file is missing, the PlayerPrefs backup does not bring back the hearts, explore progress, quests, reset data or booster flag. The oasis tutorial starts over for a player who already has tutorial progress saved. The ad SDK callbacks pile up each time a game is restarted within the same session. Ad buttons stay pressable after an ad plays, even though their cooldown has started. Players should come back to exactly the state they left, and each ad should pay once and then lock.

The load path in GameScene reads several items from PlayerPrefs under a "SaveDataB?tag=…" prefix: QuestSaveDataEX, ResetData, ExploreData3 and HeartData. The save path writes pkgBooster under the same prefix before calling SaveData.SaveBackup(). The backup copy the game produces sits under "SaveData?tag=…&savelocation=PlayerPrefs", which is the key the backup-restore test waits for. So these reads probably never find what the backup wrote, and the currencies, explore goals, quest state and reset data come back empty when the main file is gone. I will move those reads, and the pkgBooster write, to the "SaveData?" prefix so that reads and writes use the same keys. The saveTime read and the legacy QuestSaveData fallback still use "SaveDataB?". I will not touch them here, but they need a look to see whether they match what is actually written.

The first-run tutorial check fires whenever OASIS_LV is 1 and ResetCount is 0. That describes a brand-new player, but it also describes anyone who quits before buying a level, and that player already has tutorial progress under the "Tutorial" tag. Resetting TUTORIAL_ID to 0 wipes that progress on every launch. I will add a condition that this tag does not yet exist (ES2EX.GetTag("Tutorial")). A genuinely new install still gets the tutorial, and a returning player keeps whatever TUTORIAL_ID was loaded. Using the tag itself is more direct than inferring from another counter, because the tag is what records that the tutorial has begun.

SettingOneWaySDK runs in the start routine on every start, next to SettingPaymentItem. Its handlers subscribe to SDK events, and nothing unsubscribes them. A second StartGame in the same process, such as after a rebirth reloads a scene, adds another set, so a single finished ad can run the reward callback more than once. I could pair it with an unsubscribe, but the handlers can stay subscribed for the whole session. Guarding the call with the existing startLoad flag is the smallest fix and keeps a single subscription. I will leave a short comment explaining why the guard is there, because it looks arbitrary without one. I should confirm that startLoad is true only on the first load and false on later StartGames, or the SDK will never be set up.

When an ad finishes, the handler can disable the treasure box and clears isAdplaying, but the UI buttons for ad rewards never refresh their interactable state. During the cooldown they still look pressable. Calling UIControlManager.Instance.CheckBtnInteractable() at that point lets the ad rows switch off for their cooldown. It sits beside the treasure-box check, before the playing flag is cleared. I still need to check that CheckBtnInteractable reads the cooldown state updated just before this call.

Edge cases follow from this. A player with only the old "SaveDataB?" keys in PlayerPrefs loses that backup after the rename, although the main file still loads normally. ConvertSaveDataBackup still runs after the reads and should now see consistent data. The tutorial guard depends on the tag being written as soon as the tutorial starts. If it is written later, a player who quits in the first seconds sees the tutorial again, which is acceptable.

The tests should pin these down. After quitting and restarting, hearts, OASIS_LV 2 and the tutorial id should all match what they were before, and the elapsed time should be a few seconds counted from the saved time. After the main SaveData file is deleted, the backup alone should restore the hearts and the level. An ad reward, such as the bonus doubling or the treasure chest, should credit once and close its popup. Repeated boots in one process should not duplicate payouts.